The fight's popups in the built main scene are only partly wired. Today the game popup gets its next button's icon and label, the combo view, and the story map it advances, and nothing more. There is no double-souls button on the results, no revive choices on the revive panel (continue with souls, continue with a reward video, watch a video, exit), and no combo-hints switch on the pause panel. The next and continue buttons also do not sit under a group that shows only on the win panel. All of these should exist and respond to clicks, so that a fight can be played through end to end.

Right now SetUpGamePopup destroys the popup's gameMap object, builds the next button's Icon and Text children, and sets up the combo view. Every other piece of the popup that the game code expects is missing from the scene or left unhooked. GamePopup already has handlers for these: OnButtonX2CoinClick, ButtonContinueWithSoul, ButtonContinueWithRewardVideo, ButtonWatchVideoClick, ButtonExitOnReviveClick, OnSliderRecommendComboValueChanged and OnButtonRecommendComboChanged. Nothing calls them because no button or slider in the scene points at them.

I keep to the same style as the rest of this setup. I create the children by name with Child and the components they carry, then hook each click with AddPersistentListener so the entries are saved in the scene. I don't wire them at runtime. The btnNextOnWin object and the trainingSlider are private fields, so I read them through SceneField. I then move them under PopupGameComplete and PopupPause with SetParent using false, which keeps their local layout. The next button and btnContinue go under btnNextOnWin, so showing or hiding that one group covers both on the win panel only. The double-souls button belongs on GameFinish, and the four revive buttons on PopupRevive.

One edge case is ordering. The gameMap is destroyed first. I should check that none of the objects I reparent live under it, or that reparenting the next button doesn't break whatever the story map advance relies on. I also need to confirm that the slider's onValueChanged takes a float handler that matches OnSliderRecommendComboValueChanged. The doc comment should list the new pieces. A test should load the built scene and check three things. First, each named button exists under the right panel. Second, each button has exactly one persistent listener pointing at the matching GamePopup method. Third, the next and continue buttons are children of the win-only group, and the slider is under the pause panel with its value-changed entry set.